In SettingValueBaseItem.SetRepresentativeValue, the value that gets sent to the connected device lives in a local named just `v`. That name says nothing about what it holds. It should get a descriptive name so the method reads clearly, and its behaviour must not change.

Right now SetRepresentativeValue starts from `_RepresentativeValue` and replaces it with the `value` argument when that argument is not null or empty. It then sends the result through the connected device's SetValueByCmd. It sends once for `_AppSettingCmd` when that is non-zero, and once for `_DeviceOperationCmd` when that is non-zero. The only problem is that the local is called `v`. A reader has to trace back to see that it is the value actually being applied, not the raw parameter or the field.

I'm renaming it to `valueToSet` and updating both SetValueByCmd calls to match. I'm not restructuring the logic, for example with a null-coalescing expression. An empty string still has to fall back to the representative value, and keeping the explicit IsNullOrEmpty branch makes that plain. Since the method is virtual, I should check whether overrides use a similar short name and could be aligned too. Nothing outside this method changes. A test, if one is wanted, would confirm that both the empty and non-empty argument paths still send the same value to both commands.